The reply analysis management controller in the Tendering area is split across several generated partial files, and each one opens with a long list of using directives, many of which nothing in the file uses: response types, handler namespaces, search and generated data contracts, tree-model exceptions, and a couple of namespaces whose notes say they are needed for integer extensions or translations. The dead imports hide what each file really depends on and add noise on every build. Each file should import only what it uses, with behaviour unchanged.

Today this partial of the generated controller, in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, imports the MvcBase request responses and their generated variant, the MvcBase model attributes, common and generated namespaces, the tree-model exceptions, the MvcLib request responses and model messages, Fenlalio.Common.Generated, AlneDex.Common.Marketplace.Infrastructure, AlneDex.Common.Community, the Tendering handlers and their generated counterparts, and the search and generated data-contract namespaces. I want to drop these and keep the ones the body actually draws on: the MvcLib controllers, expressions, helpers, tree model and view elements with their elements and triggers, the Tendering models, the service contracts, and the DM alias.

Two of the imports I plan to drop carry notes that call them necessary. Fenlalio.Common.Generated is said to be needed for integer extension methods, and AlneDex.Common.Marketplace.Infrastructure for translations. Extension methods only resolve when their namespace is imported, and a missing one fails as a missing member rather than a missing type, so I need to search this file for such calls before trusting the removal. I keep AlneDex.Common.Marketplace and its note, because ValueWrappers must mean the same type for BLTemplate and its plugins, and the view arguments are built from StringValueWrapper.

Using directives apply per file, not per class. The other partials of this controller each have their own lists and need the same trim on their own terms. They import things like the proxy stubs, the document-manager contracts, and the aliases ProcedureOpeningReportServiceDataContract2 and ReplyAnalysisServiceDataContract2, and each one has to be checked against its own body. Narrowing the imports could in principle change how a name binds if two namespaces offered the same simple name, so I watch for types that now resolve differently, not only for errors. The generator template that emits these lists probably needs a look too, or the next regeneration may bring the imports back.

No runtime behaviour should change, so the test is mainly that the project builds cleanly with no new errors or warnings. Beyond that, the controller's observable values should stay the same: the view name "ReplyAnalysisManagement", the release name "BusinessLine", the element-name prefix, and the arguments its triggers send back.